The club's screens (packs and collections) cannot tell when the shared header has loaded or how tall it is. They need both to set themselves up and to fly stars from the header to an unlocked tile. The header should announce that it has loaded and report its height.

Today HeaderControl is a plain UserControl. Its constructor is empty, and InitializeComponent only runs later in Initialize. The screens that host it have no signal to wait on and no way to read its size. The packs screen's unlocking animation starts the stars at the header, so it needs both. I'll have HeaderControl implement an interface from the Controls namespace, IHeaderControl, so the screens depend on that contract and not on the concrete view class. The interface exposes a HeaderLoaded event and a HeaderHeight property.

I wire Loaded in the constructor, not in Initialize. The screens call Initialize only after they hear HeaderLoaded, so hooking Loaded inside Initialize could never fire. HeaderLoaded is raised with the header itself as sender, so a listener can cast it back. HeaderHeight just returns ActualHeight, which is probably 0 before layout. A test should check that HeaderLoaded fires once on load with the header as sender, and that HeaderHeight matches the rendered height.